When the extended properties tab of a profile is first opened, the values already stored for that profile (for example a saved item value) do not appear in the inputs. The tab should show the current profile's saved values on first load, including in profile edit mode.

On the first request, Page_Load works out strModeEdit and then enters the !IsPostBack block. That block handles Session["__EntitiesProf"] and calls FillGroups(). Only after that does it copy Session["ProfId"] into strProfId. FillGroups probably relies on strProfId to look up the profile's stored values, so on the initial render it sees no profile id and the inputs fall back to defaults. On postbacks the field ends up set, which is probably why the bug only shows on first load.

My fix is to read Session["ProfId"] into strProfId before the !IsPostBack block, right after the mode handling, so the first fill already knows the profile. Keeping a single early read is simpler than passing the id into FillGroups or reading the session a second time inside it. A test should create a profile with a stored ItemValue such as "red" and open the tab through EditProf.aspx, both with and without ModeEdit=Profile. It should then assert that value="red" appears in the rendered page.